Several service tests build a fresh SQLite service database at a file path using the same hand-copied block of setup code. The copies can drift apart: the note about why enlistment is switched off lives in only one of them. We want one shared way to create such a database, used by every test that needs one, so the setup and its reasons stay consistent.

The device registration test currently does the setup itself. It sets DalFactory.SQLEngine to SQLite, creates ProgramDataFixture.Folder, writes an empty file at the path, builds a "Service" connection string, points "Data Source" at the path, sets "Enlist" to false, and runs DbUpdater. The report test and the purge test repeat the same lines. Only the purge test explains the Enlist setting: Mono's WCF leaves an ambient transaction on a thread that opened a ServiceHost or channel factory. That matters even more here, because this test opens a ServiceHost itself.

I am moving the block into a static helper on ProgramDataFixture, which already owns Folder, and having it return the connection string builder. A base class would be the other option, but the tests already reach the fixture statically, so a helper fits better. The helper's doc comment carries the Enlist reason and says the helper sets SQLEngine, which the caller still restores afterwards. Each call site becomes a single line, and behaviour should stay the same. A test should pin down that a database made this way opens from inside a ServiceHost test without taking part in the ambient transaction.